Opening DNC Mode from the main window's Mode menu makes it a modal dialog. The main window stays locked for the whole DNC session, and the operator cannot reach any other part of the application while files are being served to the table. DNC Mode should open as an ordinary owned window. The main window should stay usable while DNC runs, and the Return button should close DNC Mode cleanly. The DNC preferences groups in the main window's DNC view are also too wide. Their buttons should fit inside the window at its starting size.

Today mnuModeDNC_Click shows a new frmModeDNC with ShowDialog(this). That blocks the caller and disables frmMain until DNC closes. The fix is to open it with Show(this), which keeps the owner relationship and stops the modality. Making it modeless lets the main window be used. It also matters for tests: a call into the menu handler now returns with the window still open, not after it closes. The existing menu sweep that clicks every handler and asserts that the form is closed as soon as the call returns has to change. It should record the owner in its window hook and poll with Ui.Until instead of asserting right away.

In the DNC tests, the open helper builds frmModeDNC directly and shows it on a plain Ui.Owner() form, so it never goes through the real menu path. When the owner is an frmMain, I want the helper to go through mnuModeDNC_Click itself. It should grab the window from a window hook, wait for the hook to capture it, and check that it is visible. As a guard, if the window still comes up modal, the hook closes it, so the test fails quickly instead of hanging forever. Other owners keep the old direct Show.

The pull-files test should run with a real frmMain and assert that owner.Enabled is still true once DNC is on. A modal child would have disabled the owner, so this check pins the behaviour down. At the end, clicking btnDNCModeReturn_Click should leave the form disposed. Since the form is no longer inside a using block, that proves Return cleans up the modeless window. Separately, I'm narrowing grpNCPreferences and grpDNCPrefCentFactor from 392 to 288. Their inner text box and list narrow and their buttons shift left to match, and a view test asserts every group and control lies within its parent's client width.